When a countdown is saved without a title, the Add/Edit page stays open, but the item can no longer be edited. A second Save does nothing, and Back leaves edits half-applied. A failed save should leave that same item open so the user can fix it and save again.

In the add handler, the current item gets EndEdit, the app navigates back, and the item is added to Countdowns.Items and refreshed, all inside a block that only runs for a non-null, valid item. The update handler works the same way. In both handlers, though, `this.Countdowns.CurrentItem = null` sits after the try/catch, so it runs even when validation fails. The page stays up with nothing behind it. The next Save sees a null CurrentItem and does nothing, and cancelling can't reach the item to roll back its open edit.

The fix is to clear CurrentItem only on the success path, inside the valid block, after navigating back (and, for add, after adding). Now an invalid item keeps its open edit and stays current. I'll update the add comment to say so. The test should cover three things. First, saving an untitled new item stays on AddEditPage, and then giving it a title and saving again returns to MainPage with two items. Second, blanking an existing item's title and saving stays on the page. Third, pressing Back after that restores the original title, probably "Christmas".